On the fill-ups tab, if the statistics update fails ten times in a row, the tab stops updating for good: every later Refresh is ignored until the app restarts. Also, when no vehicle is available, the "No vehicle available." message only appears if an earlier pass happened to leave that label visible, so another car's figures can stay on screen. Both should behave sensibly.

UpdateMe runs on the UI thread and sets refilling to guard against a second queued update overlapping. The retry loop runs while refilling is true and i is below 10. Each failed pass sleeps 2 seconds. Only a successful pass clears the flag. So after ten failures refilling stays true, and later Refresh calls never queue another update. The fix is to clear refilling unconditionally after the loop. I keep the retry loop and the 2-second sleeps and only reset the flag at the end, because the flag is still needed to block overlap while a pass runs. RefillList in the list view has the same pattern, so I give it the same trailing reset and update its doc comment to match.

In the no-vehicle branch, the code sets the text of LBL_uncalculable but never its visibility. I set Visible to true there so the message covers the statistics labels and no stale figures from a previous car show through. A test should check that a Refresh after repeated failures rebuilds again. It should also check that with no vehicle the label is visible.